Newly created drill-down report parameters should appear at the front of the parameter collection, not the end. The generated code that saves the collection must keep that order, so that saving and reloading a report leaves the parameters exactly as they were.

The collection's code generator emits a Clear() call. It then walks the collection forward with an enumerator and emits one AddNew(name, value, type) statement per item, casting each item to DrillDownReportParameterListItem. Item construction is switching from appending at Count to inserting at index 0, so the newest item comes first. Replaying AddNew probably goes through that same constructor, though I still need to check. If so, each replayed item lands at position 0, and forward emission would reverse the list on every save and reload cycle.

I'll walk from Count - 1 down to 0 and fetch each item through the indexer this[i], which also drops the cast. The oldest item is then replayed first and the newest last, which rebuilds the original order. Changing AddNew to append instead would give replayed and freshly created items different placement. An empty collection still emits only Clear(). A test should build several items, generate the code, replay it, and check that the order matches. It should also check that the order stays the same across repeated round trips.